When a caller sets a colour on the colour picker before its first frame, the picker's Start overwrites it: the panel shows black, and the companion colour editor shows red. The colour assigned by the owner should survive initialisation. The defaults should apply only when nobody set one.

Start in this picker unconditionally calls SetColor(oldColor), and oldColor starts as black. Code that creates the picker and immediately assigns a colour through the RGB or HDR colour properties (both set currentColor and refresh) loses that value once Unity runs Start on the next frame. The companion editor has the same problem: its Start assigns Color = Color.red regardless of what SetColor already set. The root issue is ordering. The caller's assignment comes before Start, and Start assumes it runs first.

I considered moving the defaulting into Awake, but callers may still assign before Awake on inactive objects. So I track whether a colour was assigned. Both property setters mark it, and Start applies the default only when nothing was assigned. The editor's SetColor needs the same guard. A test should set the colour before Start, and then after Start check that the colour is unchanged. It should also check that an untouched picker still defaults.